The day-search browser can't find the data folders when it runs on Linux. Listing drives fails as soon as the drive list holds a root shorter than two characters, such as "/". Every data path is built with hard-coded backslashes, so even from "/" it would look for a folder name like "/\PDATSystem1" rather than a real directory. The wanted outcome is for the drive list to work and for the PDATSystem1/DataFiles/year/month/day/device paths to resolve correctly on both Windows and Linux. Existing Windows paths must stay exactly the same.

Right now Get_LogicalDrives shortens every entry with Substring(0, 2) so that "C:\" becomes "C:", the form stored in AssignedDrive. On Linux the root is "/", a single character, so that call throws before the user can pick anything. Main_Dir_DataFolderName then appends @"\PDATSystem1" to the drive. Data_Dir_DataFolderName adds @"\DataFiles", and the year, month, day and device names are each joined with "\\". On Linux a backslash is an ordinary filename character, so the result names a single odd entry under the root rather than a nested directory tree.

For the drive list I'm replacing the fixed-length cut with TrimEnd('\\'). That still turns "C:\" into "C:", and it leaves "/" or any mount-point path as it is. For joining I'm adding a static separator string built from Path.DirectorySeparatorChar and using it at each join point. Path.Combine looks like the obvious tool, but Path.Combine("C:", "PDATSystem1") gives the drive-relative "C:PDATSystem1" on Windows, which would silently change today's paths. Concatenating the platform separator keeps Windows output byte-for-byte identical. Before appending, I strip a trailing '/' from AssignedDrive so that "/" becomes an empty prefix and the result is "/PDATSystem1" rather than "//PDATSystem1". On Windows, "C:" has no trailing slash, so nothing changes there.

Other parts have to line up for these paths to hit real folders. The default AssignedDrive in Init_DaySearchParam is hard-coded to "C:", so it should come from the writer side's Main_Disk. The month and day defaults aren't zero-padded, but the writer's folders are, so they need padding there. The comment above the day-folder format uses the unpadded "5月3日" example and probably needs a look once the defaults are padded. Separately, the project currently doesn't build because of stale enum and type names in several display files. Those references need fixing before any of this can run.

A test should pin down a few cases. Get_LogicalDrives must not throw on a one-character root and must still give "C:" for "C:\". With AssignedDrive "C:" on Windows, Main_Dir_DataFolderName must give "C:\PDATSystem1", and Data_Dir_DataFolderName must give that path plus "\DataFiles". With "/" on Linux, the results must be "/PDATSystem1" and "/PDATSystem1/DataFiles". The day folder must nest as year, then month, then the combined month-day name, joined by the platform separator. Finally, the device lookup under the day folder should still behave the same when the folder is missing.